In the black-file handler, the local variable that holds the cast `W32Info` object is named as if it were S3 data. That misleads anyone reading or maintaining the retry-ticket code. It should carry a name that matches its real type, with behaviour left unchanged.

`OnBlackFile` casts `data.Object` to `W32Info` and stores it in a local called `s3Info`. It then reads `ObjectContextId`, `ObjectWorkspaceId`, `File` and `FileHash` from that local to build a `Ticket.W32Info`. The "s3" prefix probably comes from the nearby `AwsContext.AwsHelper.Bucket` usage. But the object is a `W32Info`, not an S3 record. Next to a real bucket argument, the name suggests the wrong source of the context, workspace and hash values, which the comment says are kept so Filter can skip content that already failed.

I am renaming the local to `w32Info` and updating every use inside the ticket constructor call. This is a pure rename, so the cast, the fresh `Guid.NewGuid()` and the argument order all stay the same. I am not changing the `as` cast to a hard cast or adding a null check. That would change behaviour and belongs in a separate decision. There is nothing new for a test to cover. Existing tests around `OnBlackFile` should pass unchanged, and a compile confirms no reference was missed.